AR batch and receipt rules have no test coverage. Today nothing would catch it if a batch were numbered wrongly within a day, if it could be dated on or before the GL close date, if receipts could be entered into a batch that is not open, or if receipt amounts were not rounded to the currency's cents. A test is wanted that pins each of these rules down so regressions get caught.

The area tests already exercise batches through helpers such as NewBatch, Collection and Issues, and an existing test opens a batch and closes it in a Finally with CloseBatchForEdit. What is not covered is the business rules around batches and receipts. I want one test that checks several of them together. First, two batches created one after the other should have consecutive numbers, so I compare CLng of the Batch values. Second, a batch dated 12/31/2000 should produce exactly one validation issue, of type BatchDateShouldBeAfterGLCloseDateIssue. This probably relies on the test company's GL close date falling on or after that day, which I still need to check.

Next, with no batch open, calling AddNew on ARReceipts should add nothing and should leave a single BatchHasToBeOpenForReceiptEntry issue on the collection. I read that through IBusinessObjectCollection. Finally I open the first batch, add a receipt and set ActualAmount to 100.005. I expect BaseAmount and UnappliedAmount to both come out as 100.01. That value rounds the half up, so it also pins the rounding mode. Closing the batch in Finally keeps later tests from finding it left open.